The goal-complete dialog decides how to show a goal's icon by comparing the goal type against bare numbers (1, 2, 4, 30). These numbers say nothing about which goal they mean, so the code is hard to read and easy to break when goal types change. The branching should use the named goal-type constants, and its behaviour should stay exactly the same.

GoalCompleteDialog branches on goalData.Type in two places. First, when it picks an image source, types 4 and 2 look up a shop item by goalData.Value and the other types use shop birds. Second, when it sets up the icon, types 4, 1 and 2 load a downloaded picture into IconTexture, type 30 shows an animated bird, and every other type falls back to the "goal_<type>" sprite. GoalItem has the same checks in the same form. The constants are named after what each goal means, so I plan to use them: type 4 is TYPE_GET_X_OF_Y_ITEM, type 2 is TYPE_HAVE_X_ITEM_Y_ID_Z_CAGE, type 1 is TYPE_HAVE_X_BIRD_Y_ID_Z_CAGE, and type 30 is TYPE_HAVE_X_OF_Y_BIRDS_WITH_W_EXACT_COLORS_IN_Z_CAGE. I am leaving the branching structure alone and not moving it into a shared helper, so each change is only a rename.

Before this is safe I need to check that each GoalData constant really holds the number it replaces. If one differs, a goal will quietly switch between showing an item and showing a bird. GoalItem already has the same change, so the two views stay in step. The "goal_" sprite fallback still builds its name from the raw number, which is correct. A test should run each of these types, plus one type outside the list, through the dialog and check which of IconTexture and GoalItemimage is active.